When the setup wizard creates a new database, the data access layer offers no way to set up its tables at the current schema version, so a fresh database stays empty. Also, the connection still sets a password that is not passed on this host.

Right now the DAL builds its connection string from the DataDirectory path with BinaryGUID = false and a Password, then checks whether the file exists. It already holds _sqlCon, _dbVersionId and _dbVersionNr, but it has no entry point for creating a schema, so the wizard cannot initialise a new file. I am keeping the table definitions out of the DAL. Instead, I add a public CreateDB that builds a clsMain from the version id and number, calls its CreateDB with _sqlCon, and returns the bool. That keeps the schema SQL in the update layer, next to GetDBVersion and the upgrade steps, so version handling stays in one place. IclsMain needs a matching CreateDB member.

For the password, I comment it out with a pointer to the README rather than deleting it, so the reason stays visible. The DBVersion id is written as a string, which matches BinaryGUID = false. On failure, createDB shows the error dialog and returns false. The CREATE TABLE statements have no IF NOT EXISTS, so calling CreateDB on a database that already has its tables fails, and the wizard should only call it for a new file. A test should cover two things. First, on an empty database the call returns true and DBVersion holds the expected id and version. Second, a repeated call returns false.